The forms managers are cluttered with explicit casts that restate a value's existing type, such as casting DataTypeId to long when assigning it to a doc property. These add noise and hide real conversions. The code should read cleanly without redundant casts and behave exactly as before.

When the form manager builds the extra "_text" doc property, it copies fields from formpropinfo.Result. DataTypeId is cast to long on the way into docPropertyObj.DataTypeId. The source member probably already has the target's type, so the cast only adds noise. It would also mask a real narrowing or nullable mismatch if someone later changed one of the types. The same pattern appears across the forms managers: DocPropertyId cast to long when building the HashSet, FormProperties cast to List<SimpleFormProperty>, StaticFilter cast to string, and ReportId cast to long.

I plan to drop these casts rather than add helper conversions, because the compiler already verifies the assignment. If any source member turns out to be nullable or a numeric type with no implicit conversion to the target, the build will fail. That failure is the check I want. I still need to look at the declared types of DataTypeId and the other members before relying on this. Behaviour should not change, so the existing tests on saving and validating forms only need to keep passing. They should keep covering the "_text" property getting the same DataTypeId as its source property.